Searching Content Manager records with a title filter that contains a space, such as "Invoice 42", does not reliably return the matching record. A search through the RecordSearchProvider on typedTitle should find exactly the record whose title contains that phrase. Users' title searches often include spaces.

The existing Content Manager tests exercise record and location searches, but none of them covers a title value containing a space. The typedTitle filter with FilterOperators.Containing is probably handed to the Content Manager search string without proper quoting or splitting. If so, "Invoice 42" would be read as two separate terms, or would break the query outright. I still need to check how the RecordSearchProvider builds its search clause. It is better to fix that at the point where the filter value is turned into query text than to strip spaces or split the value into several filters. Splitting would change the meaning from "title contains the phrase" to a looser match.

The test calls SearchNodesAsync with a "Record" query that uses LogicalOperators.And and a single typedTitle Containing "Invoice 42" filter. It asserts StatusCodes.Success and that the only node returned is REC-3. That pins down both that the search succeeds and that the whole phrase is matched, not each word on its own. The sample data probably has to hold a record titled with that phrase as REC-3.